The directory tree builder mishandles drive roots. Building a node for a drive root like "C:\" scans the wrong location. Looking up a subdirectory can also descend into the wrong sibling when one folder's name is a prefix of another's, such as "Data" and "Database". Both need fixing so the tree reflects the real disk.

The DirNode constructor trims the trailing separator from root and then scans Root directly. For a drive root, "C:\" becomes "C:", and on Windows "C:" means the current directory on drive C, not the root. The fix is to keep Root trimmed, so stored paths stay consistent, but scan a separate path. When Root ends with the volume separator, I append the directory separator back before calling GetFiles and GetDirectories. Ordinary folders pass through unchanged.

In the subdirectory walk, the loop uses subdirpath.Contains(subdir.Root). That matches any substring, so "C:\Database\x" matches a child rooted at "C:\Data". I'll replace it with an exact match, or a StartsWith check against Root plus the separator. Both comparisons are ordinal and case-insensitive, since Windows paths ignore case. Tests should cover a drive-root node listing real root entries, prefix-sharing sibling folders resolving to the right child, and a differently-cased path still resolving.